In the mouse-input console command, the counter for how many frames to hold the "Mouse X" axis is named `steps`. The usage text calls that count "N frames", so the name and the message disagree, and readers can mistake it for something else. Rename it so the code reads the same as the usage text.

The handler splits the line into words and accepts one or two of them. It parses a float X and an optional int count, defaulting to 1. It sets Input.axes["Mouse X"] to X and calls Application.Step that many times. Then it zeroes the axis and steps once more. The usage message describes the count as N frames of 0.02 s, but the local is called `steps`. That sits awkwardly next to the loop that calls Application.Step, since it suggests a count of step calls rather than frames of held input. Naming it `frames` makes the variable match the user-facing wording.

This is a rename only. The default, the parsing condition, the loop bound and the extra trailing Step all stay as they are. The variable is local, so nothing else has to change. Existing tests of the command should pass unchanged. A useful test still pins down that "X N" holds the axis for N steps and then resets it to zero.